Before a new file is written to tracciato_complete_path, the existing file is backed up under a timestamped name. That name uses the 12-hour clock, so morning and evening runs look alike. It also stops at the second, so two runs in the same second hit the same name and the move fails. Backup names should be unambiguous and unique for quick repeated runs.

Right now, if a file already sits at tracciato_complete_path, the code builds a backup name in the same directory. The name is "BK_", then the time formatted with "dd-MM-yyyy-hh-mm-ss-", then "BK_", then the original file name, and File.Move renames the file to it. The "hh" specifier is the 12-hour hour with no AM/PM marker, so 09:00 and 21:00 give the same digits. The name also carries nothing finer than seconds. If the target name already exists, File.Move throws and nothing is written.

I'll switch the format to "dd-MM-yyyy-HH-mm-ss-fff-", which gives the 24-hour hour plus milliseconds. I'm keeping the name layout and the File.Move call as they are rather than adding a retry or existence check. Two runs in the same millisecond can still collide, but that is unlikely. The same backup pattern appears in sibling writers and should get the same format. A test should run the write twice in quick succession and check that both backups exist with distinct names, each using a 24-hour hour.